Clicking a row in the flat data sheet grid does nothing, because the form's command handling ignores that click instead of opening the row for editing. Leaving a filter also gets no response from the form. Both should work: a row click opens the edit form the same way the grid's open command does, and leaving a filter reapplies criteria and refreshes the sheet.

The form's command switch routes hcGridOpen to a branch that calls ndLandTable.CreateOrGetEdit() and opens the edit view. A click on a grid row, raised by FlatDataSheet.ActGridClick, arrives as tbarGridEdit, and that value has no case, so the click goes nowhere. The smallest fix is to let tbarGridEdit fall into the hcGridOpen branch. A separate handler would only copy the same edit-opening logic.

The desktop and relational grid code is moving to HideFilter for "leave the filter, show the whole table" in places that used to send hcPromptSearch or tbarFormBack. So this form has to accept HideFilter next to hcPromptSearch, hcPromptList and hcFindFilter. Those cases run FilterAndSortCriteria, then base.RefreshDataSheet, and rebuild with CreateFlat. Whether FilterAndSortCriteria actually clears the criteria for HideFilter still needs a look. A test should check two things: a row click opens the edit form, and HideFilter refreshes to an unfiltered sheet.